The two logging helpers in Program are named adr and ads. Those names say nothing about what the helpers do. One builds a path inside the executable's folder, and the other appends a timestamped, tagged line to native_error.log while swallowing any write error. Anyone reading the crash handlers, the startup lifecycle logging, or the Caught.Note helper has to jump to the definitions to learn what is happening. The helpers should have names that state their purpose, so call sites read clearly. Behaviour, log file names, and log line format must stay exactly as they are.

Program wires up two crash hooks early in startup. AppDomain.CurrentDomain.UnhandledException and Application.ThreadException both call ads with a tag, "[CRASH]" or "[THREAD]", plus the exception object. Later, the startup block writes "App starting...", "ApplicationExit triggered." and "Application.Run returned!" lines to app_lifecycle.log. The catch block writes a "[MAIN]" entry to native_error.log. Every one of these file paths is built by adr, which combines AppDomain.CurrentDomain.BaseDirectory with a file name. ads itself calls adr("native_error.log"), prefixes an ISO timestamp and the tag, and swallows any exception from the write. The doc comments already explain all of this, but the names do not, and that is the whole problem.

I'm renaming adr to PathBesideExe and ads to LogNativeError. PathBesideExe says where the file lands, which is next to the executable rather than in the working directory. That is the point the existing comment stresses. LogNativeError names the target log and matches the native_error.log file it writes. I considered merging the helpers or routing the lifecycle writes through a shared logger, but that would change behaviour and format. This should be a pure rename. I'm keeping both members internal static with the same signatures: a string in and a string out for the path helper, and a tag plus an object for the logger. The lambdas stay one-liners.

The main edge case is call sites outside this file. Caught.Note calls Program.ads with a "[CAUGHT ...]" tag, so it has to change in the same step or the build breaks. The project may have other callers of either helper, and a solution-wide search for both old names is needed before I'm done. These are internal, so nothing outside the assembly can reference them. Reflection or string-based lookups of the names are unlikely, but the search should cover them too. The MAIN catch block writes to native_error.log directly through the path helper and does not go through the logger, so its line format has no timestamp. I'll leave it as it is, since changing it is outside a rename.

Nothing about timing or exception handling moves. The try/catch around each append stays, as do the "[MAIN]" entry and the MessageBox fallback. The SetUnhandledExceptionMode(CatchException) call stays ahead of the handlers. The file names "app_lifecycle.log" and "native_error.log" are unchanged, so anyone tailing those files sees no difference.

Since this is a rename, the compiler is the main check. A small test is still worth having. It should confirm that PathBesideExe("x") equals Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "x"). It should also confirm that LogNativeError appends a line to native_error.log in the base directory containing the tag and the exception text, and does not throw when the write fails. Caught.Note should still produce a "[CAUGHT where]" entry in that file.